The tutorial panel controller no longer builds against the current shared code. Its coroutine launches use an unqualified task-start call, and the reward popups for the tutorial XP unit and the team-setup reward unit are built with a legacy reward-type code that no longer fits how the general reward popup reads reward kinds. Both popups should again present the granted unit as a unit reward, the thumbnail loading and tutorial display flows should keep running as before, and the file should compile alongside the other screens being moved to the same conventions.

This controller starts several coroutines: the evolve display when the EVOLVE layer opens, the enhance display when the tutorial's AddXpUnits succeeds, the team-setup tutorial when the current step is SQUADSETUP, and two inner thumbnail loads through UnitAssetService.loadSingleUnitFlow that are awaited with UntilDone. Every one of them calls StartTask with no receiver. The other screens in this pass, such as the gacha and story info handlers, already write this.StartTask(...).UntilDone. That suggests StartTask is probably an extension method on MonoBehaviour, from UnityExtensions or similar. C# only resolves an extension method on the current instance when the call is qualified with this, so the bare calls fail once no inherited member by that name exists.

I could add a private StartTask wrapper to the class so the calls stay as they are. That would keep a second local helper alive while everything around it moves to the shared extension. Qualifying the five call sites with this is smaller and matches the neighbouring files, so I'll do that. The UntilDone awaits on the two thumbnail loads keep their current shape. The loader still runs only when isUnitLoaded reports the THUMB asset missing, and HidePolling is still called afterwards.

The second problem is the reward entry. Both the XP-unit popup and the rewardUnitID popup build a one-element CustomReward array from Reward.REWARD_TYPE.TASTE, an amount of 1, and a new Unit. CustomReward now has a CustomRewardType enum, documented as the reward cell codes of GeneralRewardItem, with UNIT among them. It also has a constructor that takes that enum and forwards it as an int. Since the popup's cells read the code by that scheme, UNIT is the honest value for a granted unit. I can't tell from this file alone what TASTE maps to in that scheme. Passing a cell code directly is better than relying on a cast from a different enum that may not line up. Amount 1 and the Unit payload stay as they are. The title and description text keys and the OK callback behaviour stay untouched too.

There is an edge case in the order of the XP-unit flow. The popup is built after the thumbnail load and a frame yield, so the reward cell should find the thumbnail already cached. I'm not changing that order. The comment above the XP reward still says type TASTE. It probably wants a look so it no longer contradicts the code.

Other things still need checking. Any other place in the project that builds CustomReward from Reward.REWARD_TYPE needs the same treatment if that enum is being retired. Any remaining unqualified StartTask calls in other MonoBehaviours will break the same way. Whether the no-argument-default overload of loadSingleUnitFlow behaves the same as the explicit false call here is worth confirming.

For tests, I'd pin down a few things. The tutorial reward popups should receive a single CustomReward whose type equals the UNIT cell code, with amount 1 and the expected unit id. The thumbnail load should run only when the unit isn't already loaded, and the popup should wait for it to finish. Finally, stepping into EVOLVE, the enhance path after AddXpUnits, and SQUADSETUP should each still start their display coroutines.